Three pause-related problems in the level controller need fixing. Opening the quit prompt from the pause menu and then cancelling it brings the music back to full volume even though the game is still paused. Switching away from the app and back while the quit prompt is open restarts time behind the prompt. Each action-shot capture also leaves the previous screenshot texture in memory. Paused and prompt states should stay fully frozen and quiet, and repeated captures should not pile up memory over a long session.

The action-shot code builds a fresh Texture2D into texture_ActionShot on every capture and overwrites the reference. Unity textures are native objects, so the earlier one is probably never released and memory grows each time. I will destroy the old texture just before allocating the new one. Destroy on a null reference is harmless, so the first capture needs no special case. Reusing the texture and resizing it would also work, but a plain destroy keeps the surrounding read-pixels logic unchanged.

CancelExit always sets AudioListener.volume to 1× the saved MusicVolume. The pause path cuts it to 0.2×. Backing out of the quit prompt while still paused therefore plays full-volume audio over a frozen game. Its time restore already looks conditional, so I will make the volume follow gamePaused the same way, at 0.2 when paused and 1 otherwise. The comment in the pause method that claims CancelExit always restores full volume needs the same correction.

OnApplicationFocus(true) restores timeScale whenever gamePaused is false. The quit prompt probably freezes time without setting gamePaused, so refocusing unfreezes the game behind it. I will also require QuitScreen to be inactive before restoring time. The level select controller has the same volume and focus issues and gets the matching fix. The focus test should then resume, open the exit prompt, cycle focus off and on, and assert that timeScale is still 0.